The key that identifies a table in the cached schema and identity-table sets is built by hand in two separate places in the data utility. If one of them ever changes, the insert path and the column lookup would stop agreeing on which cache entry is meant. They should share one definition so they always match.

Right now the key is written out twice as the string concatenation of `_connString` (or empty when null), a pipe, and `ec.Name`. One copy is in the insert path, inside `lock (_schemas)`, where it checks `_identityTables.Contains(...)` to decide `hasKey`. The other is at the top of `Columns`, where it keys `_schemas`. Nothing ties the two copies together. If someone changes the format in one place, for example to add a schema prefix or normalize case, the identity check would quietly miss entries that `Columns` stored.

I'll move the key into a small private helper that takes the `EntityCustom` and call it from both places. It keeps the same null-coalescing and separator, so the keys come out exactly as before. The locking and the `hasKey` condition stay as they are.

A caching class wouldn't be worth it for one line of string building. Other key builders in the file probably also need a look.

A test should check that an identity table is still recognized after `Columns` has filled the cache, both with a null connection string and with a non-null one.